The MEP system nodes in Gorilla touch the Revit document without any transaction around them. CreateSystem creates piping or mechanical air systems, and the other nodes add connectors to a system, divide a system or remove connectors from one. Run from a Dynamo graph, these nodes fail because Revit refuses changes made outside a transaction. Each of them should work on its own when placed in a graph, with no user wrapping needed. The returned elements and systems should stay exactly as they are today, so that existing graphs keep working.

Today every method in this class modifies the document directly. CreateSystem gets CurrentDBDocument from DocumentManager and calls PipingSystem.Create for SystemType 0 or MechanicalSystem.Create for SystemType 1. It then wraps the looked-up element with ToDSType(true) and returns it. Any other SystemType value falls out of the switch and returns null. The node that adds connectors calls MEPsystem.Add, the divide node calls DivideSystem when IsSystemDividable is true, and RemoveSystem calls MEPSystem.Remove. None of them opens a transaction, and Revit rejects document changes made outside one. That is the failure the nodes run into.

Opening a raw Revit Transaction in each method would be the obvious local fix, but it clashes with how Dynamo works. Dynamo runs the graph under its own transaction handling, and a separate transaction per node would conflict with that and break the way Dynamo groups a run. The RevitServices TransactionManager is the pattern Dynamo nodes are expected to use. EnsureInTransaction joins or starts the shared transaction, and TransactionTaskDone marks this node's part as finished. It needs a using for RevitServices.Transactions. The node-creation classes for fittings, wires, flex and rigid MEP, insulation and placeholders get the same pairing, so the whole library behaves the same way.

The tricky part is that CreateSystem has three exits: each case returns from inside the switch, and there is a fallback return null. Each exit has to call TransactionTaskDone before it returns, including the unrecognised-type path, or the task is left open. I'm calling it after the element is wrapped with ToDSType(true) and before returning. That matches what the placeholder code does for its case-internal returns. For the connector add and remove nodes there is no local doc variable, so I pass DocumentManager.Instance.CurrentDBDocument directly. In the divide node the transaction is opened before the IsSystemDividable check and closed after it. The non-dividable path therefore opens and closes an empty task, which should be harmless.

If Create or Add throws, TransactionTaskDone is skipped because there is no try/finally. That is consistent with the other files in this change, and I am keeping it that way. Whether Dynamo cleans up the open task after an exception probably still needs a look. Return values do not change: the same wrapped element, the same input system object, and null for an unknown type.

A test inside a Revit/Dynamo host should pin down the following. CreateSystem with 0 and with 1 produces an element that persists in the document. An unknown SystemType returns null and leaves no transaction open. Adding and then removing connectors changes the system's connector membership. Dividing a dividable system succeeds, and calling divide on a non-dividable one leaves the document unchanged. Running the graph twice should not delete the systems it created, since ToDSType(true) marks them Revit-owned.